The shell spelling game keeps the current object's name in a private field called `str`. The name says only that it holds a string, not what the string is. Anyone reading the round-setup logic has to trace back to where it is assigned to learn that it is the word being spelled. I want this field to have a name that says it is the target word, so the per-letter shell and frame setup reads plainly. The game's behaviour must not change.

`str` is assigned from `Objects.CurrentChild.name` and then used in three places. Its length bounds the loop that draws one good shell position per letter. Its characters are compared by exact name against the letter children under `shellChildLetter`. Its length also sets `MaxActivatedFrames`, which decides how many `frames` get switched on. In every use it means the word the player spells, so I'll rename the field to `word` and update each use. I'm not changing any logic. The existing comments about name length, casing and frames that stay active describe behaviour that stays as it is, so they keep their meaning.

I considered dropping the field and using a local variable instead. The value is assigned per round, and other methods in the class may read it, so I'd need to check every remaining use of `str` in the file before narrowing its scope. A plain rename is the smaller and safer step. Because it is private, nothing outside this class can reference it. I still need to search the rest of the file for any other reads of `str` so nothing is left uncompiled. No test should change, because the behaviour is identical. If a check exists, it should confirm that a round still activates exactly as many frames as the object name has letters, and that each good shell shows its matching letter.